After loading a saved game, a newly bought store widget can get the same UID as a widget that came from the save. Numbering restarts in each run, so it collides with the loaded UIDs. New widgets bought after a load should always get a number that no loaded widget already uses.

InitOnCreate assigns UID from a static counter, mInstanceCount, that is pre-incremented and never saved. Each run it starts again from zero. InitOnLoad copies feature.UID from the save but leaves the counter untouched. So in a fresh run that loads a store, the first widget created gets UID 1 while loaded widgets may already hold 1, 2 and so on. Anything keyed on UID could then mix up the two widgets.

The fix is to have InitOnLoad raise the counter to at least each loaded UID with Mathf.Max, so the next ++mInstanceCount lands above all of them. Saving the counter would need a save-format change. Taking the max instead also copes with widgets loaded in any order. I'll update the comment in InitOnCreate to match. The test should reset the counter to 0 via reflection before loading, then buy a widget and assert its UID exceeds the loaded shelf's UID.